Reloading this quality table does not work reliably. After a second load, entries that live in the per-index split data files can no longer be found, because the table still thinks those files are loaded even though its contents were cleared. Each reload also re-reads the table abstract that is already in memory. Separately, writing the binary `.bytes` output over an existing, longer file of the same name leaves the old file's trailing bytes in place, which can corrupt later reads. Reloads should give complete, correct data, and regenerated files should contain exactly the new output.

The load path clears `m_oMapCfg` and then reads the file again. `_LoadTableAbstract` always calls `_RealLoadTableAbstract(m_strFileName)` and, when it succeeds, sets `m_strRealFileName`. The abstract keeps per-file bookkeeping: `m_oMapFileIndex2Count`, and `m_oMapFileIndex2Loaded`, which records whether each split file has been read in. The save code writes the main `.bytes` file and the numbered split files, and each `FileStream` is opened with `FileMode.OpenOrCreate`. The existing comment already says this mode does not shorten an existing file.

The reload bug comes from these two pieces of state disagreeing. Clearing `m_oMapCfg` removes every entry, including the ones that came from split files. The loaded flags in `m_oMapFileIndex2Loaded` are not touched, so they still say `true`. Any lazy lookup that checks those flags will probably decide there is nothing to fetch and find no entry. My fix is to set every flag to false right where `m_oMapCfg` is cleared, looping over the keys of `m_oMapFileIndex2Count` so that every known file index is covered. I guard this on `m_oTableAbstract` being non-null, because on the first load there is no abstract yet.

I also want the abstract itself to survive a reload instead of being parsed again. I add an early `return true` in `_LoadTableAbstract` when both `m_oTableAbstract` and `m_strRealFileName` are already set. Requiring both values means a half-finished earlier attempt still gets retried. One point still needs a look: if a caller can point the table at a different file name between loads, the cached abstract would not match that file. I should check whether that ever happens before relying on this cache.

For the stale bytes, I could delete the file before writing or call `SetLength` after writing. `FileMode.Create` does the same job in one step, because it truncates an existing file or creates a new one. It is the smallest change at each call site. I apply it to every `.bytes` writer: the main table file, the split files written when `nCurIndex` reaches `nCountPerFile`, the final partial split file written when `oOctetsStream.Size() > 0`, and the abstract/index file written at the end. The comment about `OpenOrCreate` then needs rewording so it describes the truncating behaviour.

Tests should cover two things. First, load a table whose entries span several split files, load it again, and check that a key stored in a later split file is still found. Second, write a file, then write shorter output to the same path, and check that the file's length equals the new stream size and that reading it back gives the new data. A further check is that a second load does not re-read the abstract, while a first load that failed still retries it.